In the lane-spawning logic of the game controller, the scans for a free lane assume there are always exactly three lanes. If the lane-tracking array is resized, those scans either skip real lanes or read past the array's end. They should cover exactly the lanes that exist.

Right now two searches over `laneBooked` use a hard-coded bound of 3. The first looks for an unbooked lane when `laneBooking == 2` and sets `rnd` to it. The second, when `lp == 0`, looks for a free lane to add a coin to, one that is not `rnd` and not `lane`. Both are only correct if `laneBooked` holds exactly three entries. If it is ever shorter, indexing goes out of range. If it is longer, the extra lanes are never picked. I'll bound both loops by `laneBooked.Length` so they follow the array itself.

The initial `Random.Range(0, 3)` for `rnd` also encodes three lanes, and other places probably do too. I'm leaving those alone for now, but they still need a look. With three lanes, behaviour stays identical: both loops scan the same indices in the same order. A test should check that with three lanes the chosen `rnd` and `rnd1` are unchanged. It should also cover the case where no lane is free: `rnd1` stays -1, and `rnd` keeps its random value.